Across the business and UI code, values that are already strings still get `.ToString()` called on them, for example `result.Html`, text box `.Text` values and file names. This redundant noise clutters the relogin and 401 checks. Remove it without changing behaviour.

In this file, the relogin check passes `result.Html.ToString()` to `CommonHelper.CheckIsRelogin`. The 401 branch copies `result.Html.ToString()` into `str0` before testing whether it contains "未经授权". Both calls are redundant if `Html` is a string, and since the same property is used as a string elsewhere, it almost certainly is. Calling ToString on a string returns the same instance, so using `result.Html` directly changes nothing. If `Html` were null, both forms would throw, just at different points, so I am not adding a null guard here. That would be a behaviour change.

The same pattern recurs in the other Http classes, in `Double.Parse(txtProportion.Text)`, in `myfilename`, and in `SelectedTabPage.Text`, so I clean them together. `Tag.ToString()` stays, because `Tag` is an object. A cast on `ResultByte.Length` is also redundant. No new test is needed beyond confirming that the relogin event and 401 handling still fire on the same inputs.